Several identifiers are misspelled or misleading, and they make the code harder to read and search. The shared ICAO field on DispatchManager is spelled "icoa". Local variables carry names that describe something else: a runway-info array is called runwaybrowsename, the Airports.cfg path sits in addonXml, a knots value is called grndSpdFPS, and the vibration divisor is called TwosComp. Please rename these so each name says what the thing holds. Behaviour must stay exactly the same, including the METAR file request and the station match.

The METAR code reads a public static string on DispatchManager, and that field is spelled icoa. Before starting wxInfo, the forms assign the From or To ICAO text box to it, either inline or on DispatchThread. NOAAWxInfo then puts it into the FTP file name and compares it with the station field of each report line. The typo is harmless at runtime, but searching for "icao" misses it. In this file, the runway lookup stores its result in runwaybrowsename, and the reader opens Airports.cfg through a variable called addonXml. Neither name matches what it holds.

Changing a public static field is the only change with reach, because every assignment site has to move with it or the build fails. I will update it in this file's distance-to-go trigger and also in the other forms that set it before wxInfo, plus the field declaration, the doc comments, the FTP URL and the station comparison. I could add a property alias to keep the old name, but no outside consumer needs it, so a plain rename is cleaner. While I'm in those files I'll also fix the other misleading locals: grndSpdFPS, which actually holds knots; TwosComp, which is just a display scale of 3277; the heading-bug temporaries; an exception variable; and a comment typo.

Nothing should change in behaviour. The conditions, the Remove(6) trim on frequencies other than "0.000", and the exception handling all stay as they are. A test should confirm that setting the ICAO field and calling NOAAWxInfo still builds the same request path ending in the code plus ".TXT". It should also confirm that the station match stays exact and case-sensitive. A full build is the main check that no reference to the old field is left.